In the upgrade-options table of the ERS report, an option with more than one line of upgrade text comes out misaligned: only the first line gets its blank bullet cell, so later lines shift into the wrong columns. Every text line should sit in its own row with a leading bullet cell.

The block that renders upgrade.OptionList adds a single white bullet cell through BuildBulletCell for each option. It then loops over option.UpgradeText and adds a text cell built from a bold black chunk for every string. The table probably pairs one bullet cell with one text cell per row. When an option has one string the counts match. With two or more strings, the extra text cells have no bullet partner, so they spill into the bullet column and everything after them shifts. The comment says there should only be one option, but the code does not limit how many strings an option's UpgradeText holds.

The fix is to move the bullet-cell call, along with its comment about leaving out the dash, inside the inner loop, so each string gets its own bullet. I am not padding the row at the end instead, because a bullet per line matches the layout the rest of the table expects. An option with an empty UpgradeText now adds no cells at all, rather than a lone bullet that leaves a half row. A test should render an option with several text strings and check that the cells stay paired and the row count matches.